When a conduit offset is smaller than three conduit diameters, the prompt lets the user answer No and still keep the too-small offset. That builds an undersized offset. Answering No should abort the operation the same way Cancel or closing the dialog does. Yes should keep working as it does now.

Right now, when Math.Abs(distance) is under 3 * pipe1.Diameter, the dialog result is checked. On Yes, distance is replaced with three diameters and keeps its sign. Otherwise the code returns only when xReDo != DialogResult.No. So No falls through and carries on with the short offset the user typed, while Cancel or closing the dialog exits. That fall-through is what lets an undersized offset be built. I want every answer other than Yes to leave before any change is made.

The simplest fix is to turn the else-if into a plain else that returns. I don't want to add a separate No branch that does the same thing. The comment above the check describes No as keeping the typed value, so it needs rewording to group No with Cancel and closing. The -0.2 to -0.3 example stays valid. A test should confirm that Yes with diameter 0.1 and distance -0.2 gives -0.3. It should also confirm that No, Cancel and closing each return with the document untouched.